Across the BKF repair forms, several handlers compute values that are never used. Examples are a startup path built from the current directory and then from the executing assembly's location, a stopwatch, and leftover temporaries. This clutters the code, triggers unused-variable warnings and hides what each method really does. The wanted outcome is the same behaviour with that dead code gone.

In both form initialisation paths in this file, the branch that sets the Buy menu visibility is followed by work that computes `startupPath`. It first takes `Directory.GetCurrentDirectory()` and trims a trailing backslash. It then overwrites that value with the executing assembly's location and reduces it to its directory. After that the code moves on to `HeaderText` and the tree view's `AfterCheck` subscription, and nothing in the lines that follow reads `startupPath`. It is a local, so dropping the whole block should have no observable effect. The calls only read process state, so nothing that could fail is lost. The other option would be to keep the value and pass it somewhere, but no caller wants it.

The same pattern shows up elsewhere: assembly-location locals, unused `_files`, `crp`, `saveLocation`, a `Stopwatch` that is never read, and redundant casts. I am clearing those in the same sweep so the cleanup stays consistent. A test does not add much here. The check that matters is that the project builds with fewer warnings and that form load, preview and extraction still work as before.